The illness and eAU tests can set up and check data only in the application's own database. The eAU requests, sick leaves and insurer replies live in a separate eAU database, so tests cannot seed or inspect them to cover the transfer of eAU news into illnesses.

The test fixture already reaches the application database through host helpers, and it has a Grant helper for rights profiles. For the illness work, the eAU agent's tables (requests, sick leaves, responses with their Transferred flags) sit in a file called eAU.db next to the application's database in DataFolder. A test for the transfer of eAU data into illnesses needs to insert rows there and read them back. Host.Execute and host.Query already take a database path, so I add two thin wrappers that point them at Path.Combine(DataFolder, "eAU.db"). This keeps each test from building the path itself.

I keep the same params-object signature as the existing helpers so tests read alike. The eAU.db file probably has to exist with its schema before the first test runs; that setup still needs a look. A test should seed an unsent and a sent request, run the transfer, and check through RowsEAU that only the sent one is marked as transferred.